The `InhabitantScale` constant is meant to set the size of a creature's model in the world. Today it is also reused as an unrelated dimension: the work pick's head offset, brick sizes, tent posts, canopies, the stop sign, shell and head scales, faith markers, and the vehicle side offset. Retuning creature size would silently move or resize all of these. Creature scale should be adjustable on its own, with every other prop and offset keeping its current look and placement.

`InhabitantScale` is a const of .38f. Its doc comment even warns that it doubles as the pick head's forward offset in `CreateActionProps`, so changing it moves that prop too. Across the partial class it is also used where .38 happens to be the wanted number: the brick reinforcement depth, the entrance step base width and canopy width, the penguin body and triceratops head scale, the turtle-like "Shell" height, the faith marker X/Z scale, the empty private vehicle's side offset, the bus stop sign's X position, and the tent post height. None of these mean "creature scale". They only share the value. That coupling is the bug waiting to happen.

I could add separately named constants for each use. But each is a one-off magic dimension next to many other literal sizes in the same `Block`/`StructurePart` calls. So replacing each with the literal .38f matches the surrounding style and keeps every value the same. I'll narrow the doc comment to say the constant is only the creature's model scale, and fix the vehicle doc comment to say 0.38 instead of naming the constant. The other files I can't see may still reference it, and I need to check whether each real use is creature scale. A test can pin the pick head at z .38, plus the marker and vehicle offsets, while `InhabitantScale` is varied.